A few identifiers in this form class are misleading. The bool parameter of SetDisplayFileName carries an "n" prefix, as if it were a number. The path parameter of IsNoPictureBookmark is misspelled. A local in the tree-reselection code is named as if it held the tree view, when it holds the selected node. These names should be corrected so the code reads truthfully. Behaviour must stay exactly the same.

SetDisplayFileName takes a bool named nFileDelete. The "n" prefix elsewhere in this class marks integers, as in m_nCombineIndex, so a reader could take this flag for a count. IsNoPictureBookmark's parameter is pstrFilePaht, an obvious misspelling of "Path". In the branch where there is no parent folder, the code stores treeView2.SelectedNode in a local called tmptreeView. It then clears the selection and restores it to force the path to re-select. That local is a TreeNode, not a tree view, so the name misdescribes it. I'm renaming these to bFileDelete, pstrFilePath and tmpSelectedNode.

All three are parameters or locals, so the renames stay inside their methods. Callers pass arguments by position, so their call sites probably don't need to change. The one thing worth checking across the project is any use of named arguments such as nFileDelete: or pstrFilePaht:, because those would stop compiling.

The logic must not move at all. m_nCombineIndex still advances only when the flag is false. IsNoPictureBookmark keeps its order: an existing file returns false before the empty-path and trailing-backslash checks run. The reselect still sets SelectedNode to null and then back to the saved node. No tests need to change, since nothing observable does. A successful build plus a quick look that each renamed identifier replaced every use of its old name is enough. A leftover old name would be a compile error here, not a silent behaviour change.